GetCurrentDataFile, which resolves the data file path from the registry, is cluttered. It uses a variable declared far from its assignment, a fully qualified registry type next to short names, declarations split oddly across lines, and a DataManager it creates but never uses. I want the method tidied so it is easy to read. It must resolve the same path as before: the registry value, the default under ApplicationData, and the developing-mode override.

Today the method opens HKCU\Software for writing and creates or opens the Godman\app\version key under it. It reads "datafile" with a default built from ApplicationData, "GodmanRedovisning" and GetDbName, closes both keys, then builds a DataManager that nothing reads. After that, developing mode replaces the value with DevelopDbPath. Registry.CurrentUser is already written unqualified, so the using for Microsoft.Win32 is probably in place and the short RegistryKey name should compile. Declaring appKey where it is assigned and joining the split string declarations changes layout only. The comment about CreateSubKey still holds, because the call stays.

The one change that could alter behaviour is dropping the unused DataManager. I still need to check its constructor for side effects, such as opening a connection or creating the file. If it has none, removing it is a pure cleanup. The same kind of tidying goes into the sibling helpers: the template path return and the redundant DataRow casts in the transaction-name loops. A test should pin that the returned path matches the registry value when it is present, the ApplicationData default when it is absent, and DevelopDbPath when developing mode is "true" in any case.